Uploading a file over FTP leaves the local source file open, so it can stay locked after the upload, even when the upload fails. Some WebException failures during upload are also never reported, so a failed upload can pass unnoticed. Every upload failure should be logged and reach the caller, and the source file should always be released. The misleading "returns true after a failure" remark on the download path needs correcting.

In UploadFile the FileStream for strSourcePath is declared and opened inside the try. Nothing closes it: the finally block only closes the reader, the request stream and the response. So the handle stays open until the garbage collector gets to it, and any later attempt to move, delete or rewrite the file can fail. I am moving the declaration up beside the other disposables and closing it in the finally block when it is non-null. That covers the normal path and every exception path, including a failure in GetRequestStream. Wrapping the stream in a using would also work, but the other handles here are closed in finally, so I follow that pattern.

The WebException handler has an if branch that does its own handling, ending in a call with true, true. Only the else branch calls ExceptionEx.Log, so when the if branch runs, the failure is swallowed. I am making the ExceptionEx.Log call unconditional so that it runs after the if branch as well. The download path's comment should say that a failure never reaches its return true because ExceptionEx.Log throws it on to the caller. I still need to confirm that ExceptionEx.Log really does throw. A test should check that a failed upload reaches the caller and that the source file can be deleted afterwards.